Two features of the block diagram editor have no end-to-end test coverage. The first is internal connectors: two connectors with the same name should act as one wire in the simulation and in the compiled program. The second is blocks such as ADD, where the user can change the number of inputs: an added input should be evaluated, and removing it should drop its connection in a way that undo can restore. Regressions in either area would go unnoticed today. The goal is tests that exercise each feature through the whole editing, compiling and simulating path.

The existing tests in this class drop blocks with the `Drop` helper, wire them with `Connect` and `Pin`, and then check nets, compiled output or simulation values. No test covers internal connectors or a block's `MultiPointConnectorViews`. Both features span several layers: view creation, net building, program compilation and the simulator. A unit test on any one layer would miss a break in the glue between them, so I want scenario tests in the same style as the existing ones.

For internal connectors, I take the single `InternalConnectorLibraryEntry` from `Library.LibraryGroups` and place two instances with `CreateBlockFromDragData`. Both come from the same entry, so they probably share a default name. I wire a logic input to the first connector and the second connector to an LED. I expect two nets, one on each side, and not a single merged net. The second connector's connection point should be on the Right side, since it feeds the LED. The compiled bytes from `BlockDiagramProgram.Compile`, read as ASCII, should show the LED's A input resolved straight to the input block's Q, with no connector in between. That string is the strongest check that the compiler follows connectors by name. Finally I set the input's decimal property to 1, start the simulation, and wait up to five seconds for the LED pin to turn true.

For user-added inputs, ADD should expose exactly one multi-point connector, with a minimum of 2 and a maximum of 4. Raising `ConnectionPointCount` to 3 should give the pins A, B, C and Q in that order. A constant of 2 wired to C should make Q equal 2 in the simulation, which proves the new pin is evaluated and not just drawn. Next I stop the simulation and lower the count back to 2. The net on C has to disappear, leaving no nets at all. A pin that vanishes while its net survives would be the likely bug here.

`system.Undo()` should then restore both the pin and its connection. After undo I look the block up again through `diagram.BlockViews[0]` rather than reusing the old view reference, because undo may rebuild the view. Index 0 is probably the ADD block, since it was dropped first. Both tests wait on a `ManualResetEventSlim` with a timeout so they cannot hang. No production code should need to change, unless these tests expose a defect.